Saving favorites fails on a genuine first run, because the per-user application data folder does not exist yet when the favorites prefs file is written. The tests hide this: they create that folder up front and share one real folder between runs. Saving should work from a clean start, and the tests should check that case.

Right now the FavoritesTests constructor creates FileUtils.GetGarlaTiaApplicationDataFolder() and deletes the favorites prefs file from it. So every test starts with the folder already there, and the tests all work in the same real user folder. The save routine builds the file contents and calls File.WriteAllText on prefsFile without checking that the folder exists. On a fresh machine that write would probably throw, and no test ever reaches that state. I'll fix the save path by creating the folder just before the write. Directory.CreateDirectory does nothing if the folder already exists, so later runs behave as before.

For the tests, I'll point XDG_CONFIG_HOME at a new folder from TestFolders.NewFolder() in the constructor. That probably makes GetGarlaTiaApplicationDataFolder resolve under it, but I still need to check how it reads that variable. With that in place the FavoritesFile constant and the delete are no longer needed. The read test writes its own prefs file, so it has to create the folder itself first. A save-then-read test now pins down that a first-run save succeeds.